When a command is sent to a module through the host and the module never answers, the client hangs forever: the caller is blocked with no error and no way to recover. A silent module should instead produce a clear failure after a reasonable wait, naming the module, so flashing tools can report it. The wait handle should also be released.

Today the module path in RrClient creates a ManualResetEvent, registers a handler that stores the reply and sets the event, sends the message via SendNativeModuleMessage, and then calls WaitOne with no argument. If the module is absent or broken, that wait never ends. The event is also never disposed. I give the wait a fixed limit, held in a private constant of 10000 milliseconds, and check the bool that WaitOne returns. I don't throw straight away on timeout. The host's AddIncomingMessageHandler call must still run first, so the host is put back into its normal incoming-message state whichever way the wait ends. Only after that do I throw an exception naming the module id. A `using` declaration disposes the event when the block exits.

One edge case is a reply that arrives after the timeout. The handler would then set an event that may already be disposed, so that path probably needs a look. This fits the wider move in this area from quiet console output to thrown exceptions. A test should check that a module that never replies raises the error within about the timeout, and that the incoming handler is restored either way.